The shared util class no longer builds against the rest of the client. Callers now use several of its helpers as extension methods on GameObject, Animation and Component, and leave off trailing arguments they don't care about. Other code expects a named value for move cause 2013, the skill-card destination move, and the guild-type and guild-skin-alert enum members have been renamed elsewhere. The helpers should accept both the old static calls and the new call styles without changing behaviour, so the project compiles again and nothing at runtime changes.

Today every helper in util is a plain static method. `Find`, `GetComponent<T>`, `GetOrAddComponent<T>`, `Disconnected`, `WaitAnimation`, `WaitTwoAnimation` and `WaitThreeAnimation` all take their target object as an ordinary first parameter. `ChangeNumberLabel` requires its `time` argument, and `MakeParameter`, `CanQuickMatch` and `SortAllMall` require every argument. The guild check compares against `GuildType.NONE`, and the skin alert picks `GUILD_SKIN_CREATE_ATLBA` or `GUILD_SKIN_CREATE_GUILD`. The surrounding code has moved on. It probably calls these helpers as `go.Find(...)` or `ani.WaitAnimation(...)` and omits the trailing arguments, and the enum members it declares are now `None`, `GUILD_OPEN` and `GUILD_CREATE`. The mismatch shows up as compile errors, not as wrong behaviour.

The least disruptive fix is to add `this` to the first parameter of those seven helpers and give defaults to the parameters callers skip: `time = 1` for `ChangeNumberLabel`, `_type = null` for `MakeParameter`, `win = false` for `CanQuickMatch` and `mallIndex = 0` for `SortAllMall`. Both changes keep the existing static call form valid. For example, ingame_main still calls `util.Find(startObj, ...)` and `util.GetComponent<Animation>(_goBuffCrystal, "ani")`, so nobody has to be rewritten. I could add separate extension wrappers in a new static class instead, but that duplicates every signature and leaves two things to keep in sync. Renaming the enum references is plain alignment with their declarations. Each comparison and branch stays the same; only the member names change.

Callers of the 2013 move cause want a name instead of a magic number. I'll add a small `DIRECTION_TYPE` enum inside util with `DIRECTION_USING_SKILLCARD_DEST = 2013`. Its comment will note that the first step then takes Next(), as direction_player does for that cause. I'll also drop `using common.protocol`. It is probably unused here now, or it clashes with a type of the same name, but I need to confirm nothing in the file still resolves through it before removing it.

Extension methods on Unity types need care. `Find` on a GameObject receiver sits next to the static `GameObject.Find(string)`, so the compiler has to skip that static member and fall through to the extension. Our language version handles this, but I'll check it. Likewise `go.GetComponent<T>("path")` must not bind to Unity's own parameterless `GetComponent<T>()`, and the string argument should steer it to ours. The `GetOrAddComponent` overload taking a transform already forwards to the GameObject version, so it keeps working. For `MakeParameter` with a null `_type`, I need to see what the rest of its body does with the type. It may use it as the parameter's expected type, and null must stay acceptable there.

The default values are chosen so that callers who omit an argument get the behaviour the common case already uses. One second for the number roll, a non-win quick-match check and mall index zero are what existing full calls mostly pass, though I'll skim a few call sites to confirm. Other files in the same change depend on these signatures, so they must land together.

A test should confirm that static and extension forms of `Find`, `GetComponent<T>` and `GetOrAddComponent<T>` return the same object. `Disconnected` should still report a destroyed component. Omitting `time`, `win` or `mallIndex` should match passing 1, false and 0 explicitly. The play-type grade logic should still treat a guild type above `None` as a guild category. Finally, the skin alert should show `GUILD_OPEN` outside the guild-create scene and `GUILD_CREATE` inside it, only on first showing.